The backup settings screens build the path to AutoBackupData.exe by gluing "\System\AutoBackupData.exe" directly onto the configured ePAP folder. If that registry value already ends with a backslash, the path gets a doubled separator. The path should be formed correctly however the folder value is written, so the auto-backup executable is always found.

In frmCmmBackupSettei, after saving the settings through CmmBackupSetteiLogic, the code calls PrbSubAutoBackupProcess. It passes the ePAPFolder value from RegUtil.GetSettingString, with "\System\AutoBackupData.exe" tacked on by string concatenation. That assumes the stored folder has no trailing separator. A value like "C:\ePAP\" turns into "C:\ePAP\\System\...", and whatever PrbSubAutoBackupProcess does with that path, such as copying or comparing it, may then act on the wrong path. I'll use System.IO.Path.Combine with the folder, "System" and the exe name. It takes care of the separator in both cases and is the standard .NET way, so I won't add a hand-written TrimEnd here.

frmCmmDataAutoBackupSettei builds the same path the same way for AutoBackupProcess, so it needs the same fix. Other places that build paths from ePAPFolder probably need a look too. One edge case: if the registry value is empty, Path.Combine gives a relative "System\AutoBackupData.exe" rather than "\System\...", which needs watching. A test should check the resulting path with and without a trailing backslash on the folder.